The local variable that holds the running application's assembly in the QR-code naming logic is called `excutingApp`. The name is misspelled and unclear about what it holds. It should get a correctly spelled, descriptive name so the code reads cleanly, with no change in behaviour.

Right now the code picks `Assembly.GetEntryAssembly()`. If that is null, it falls back to `Assembly.GetCallingAssembly()`. It then builds `executableShort` from that assembly's name and version for the QR code. The local variable is spelled `excutingApp`, which is a typo. "App" is also vague, because the value is an `Assembly`. I want to rename it to `executableAssembly`. That fits the neighbouring `executableShort` and says what the variable holds.

The variable is a method-local, so the rename only touches its declaration and the two `GetName()` calls that build `executableShort`. The null-coalescing fallback, the `Version?.ToString()` null handling and the resulting string all stay exactly the same. No test needs to change. If there is a test for the QR-code label, it should still pass unchanged, and that confirms the rename did not alter the output.